When an unexpected error occurs after the user taps Continue, the screen stays on the waiting message with a spinning activity indicator and gives no way forward. The user should instead see an error message and a Continue button, so they are not left stuck on a page that never finishes.

In the unexpected-error path, the code logs the problem and may push a popup saying an error occurred and that support was notified. It then schedules ResetButtonClicked through Device.StartTimer so the clicked flag clears after a second. But the page layout is left as it was. If the stack is showing WaitingLabel and the activityIndicator, they keep showing, and nothing on the page lets the user retry or move on. Clearing the flag does no good if the button to tap is gone.

I plan to restore the page in that same catch path. When the stack contains WaitingLabel and does not yet contain ContinueButton, I'll hide the label and the indicator and append ErrorLabel and ContinueButton. The ContinueButton check stops a second add if the path runs twice or the button is already there. I'm hiding the waiting views rather than removing them, which probably keeps them available to other code that expects them in the stack; that still needs a look. I also need to confirm ErrorLabel is never already a child in this state, since adding it twice would throw. A test should force an exception while waiting and check that the waiting label and indicator are hidden and that ErrorLabel and ContinueButton each appear exactly once.